The no-ads purchase test only covers a purchase that does not go through: the flag stays off and the button never reads "Owned". Nothing checks the successful path, where the item must be granted, the button must show "Owned" and the flag must reach the saved game. Separately, the test helpers for starting the game, opening the shop and waiting should be reusable by derived test classes.

Today the no-ads test ends after checking that GameSaveManager.Instance.gameData.noAD is false and that noAds.btnText.text is not "Owned". So a purchase that completes is never exercised. A regression that fails to update the button, or updates memory but not the save, would go unnoticed. I want the same test to continue in the same session. I switch Unity's StandardPurchasingModule to its fake store with useFakeStoreAlways, so the store accepts the payment. Then I call noAds.OnClick4BuyItem() again and assert that the button now reads "Owned". I check the saved game through SavedGame() rather than the in-memory gameData, because persistence is the point. Continuing the test also shows that a declined attempt does not block a later successful one. One thing still needs a look: useFakeStoreAlways sits on the module instance, so I should confirm whether it carries over into other tests.

Separately, Until, StartGame(bool online) and OpenShop are private static. I make them protected static so a test class deriving from this one can reuse them instead of copying them. That follows how ServerTestBase exposes its own protected Until and StartGame. Their behaviour stays the same.